The GeoMem screens carry wasteful, noisy boilerplate in their click handlers and reset helpers. Several places create a brand-new PictureBox or Panel only to overwrite the variable at once with a cast of the sender or of a control looked up by name. The layout code in the shape and colour drawing routines copies the same label location into throwaway Point variables several times in a row. The code should read each value directly and build no unused controls. What the user sees must not change: grid positions, selection resets and click handling all stay as they are.

Right now the click handler for a shape does `new PictureBox()` and then at once assigns `(PictureBox)sender` to the same variable. The per-figure reset helpers do the same thing inside their loops. One resets the ten colour swatches back to `imágenes.imágenes[20 + i]` with no border. The other clears the border and background of the eight shape boxes. Each pass of those loops creates a control that is never shown and never used. The handle-free object is dropped at once, but it is still a Component. Building it costs work and adds noise that suggests the new instance matters, and it does not. The related handlers and helpers in the other GeoMem form follow the same pattern, including a `Panel` variant for the colour panels. I want to fix both files together so they stay consistent.

The cause is only a split declaration. The fix is to declare the variable with its cast value in a single statement. I could keep a separate declaration with no initializer, or use `as` with a null check. But a hard cast is the behaviour the code already has. If a control were missing or of the wrong type, it would throw now and should keep throwing. So I keep the explicit cast and only merge the declaration with the assignment. The loop counts (10 swatches, 8 shapes), the `figura - 1` indexing into `colores` and `formas`, and the property changes inside the loops stay exactly the same.

In `dibujaFormas` and the colour-drawing routine, the anchors come from `labelsNúmeros`. Each routine reads `labelsNúmeros[0].Location` into `p` and `p_2`, `labelsNúmeros[5].Location` into `p_3`, and `labelsNúmeros[1].Location` into `p_4`, and uses each only once. `Location` is a struct copy, so reading `.X` or `.Y` straight off the property gives the same numbers. The formulas have to stay exactly as they are. For shapes: offsetX is label 0's X minus 16, offsetY is its Y plus 28, dy is label 5's Y minus label 0's Y, and numerosdx is label 1's X minus label 0's X. The colour row uses minus 22 and plus 48 instead. The comments give worked numbers (offsetX 37, offsetY 39, dy 165, column step 196, and for the colour row 31 and 59). After the edit those comments should still match the code word for word, so I leave them alone.

There are no edge cases. No read order matters, because the labels are not moved between the reads. The same control index gives the same Location either way. The `nFormas--` and the row and column split by 5 after it are untouched.

A test would pin down behaviour, not structure. Lay out the form with the labels at their designer positions. Then check that figure 7, shape 3 still lands at (299, 204), as the comment works out, and that the first colour swatch of a figure sits at the expected origin. A second test would click a shape box and run the reset helpers. It would check that borders, background colours and swatch images all return to their unselected state, and that the sender cast still picks the right figure from the control name.